The test that checks the Outlook Express importer is enabled in the Import menu fails or passes depending on test order. If another test loads the contacts window before the test's book exists, the item stays disabled. The test should pass on its own and alongside the others.

The test calls app.ShowContactsApp(), pumps messages with Application.DoEvents(), then looks up the "Import" menu and its item whose ToolBase tag has Key "OutlookExpressImporter" and asserts it is enabled. The window decides which importers to enable when it loads. If an earlier test in the same run has already loaded it, showing it again probably does not rerun that step. The enabled state then reflects a moment when this test's book was not yet there, so the result depends on test order.

I could reset or recreate the window between tests, but that means more shared setup and it is unclear how. The smaller, more direct fix is to have the test itself rerun the window's private EnableImporters method by reflection on ContactsApp, right before it reads the menu. Because that method is non-public, the test has to be updated if it is renamed. The test should still assert that the item is enabled.